The in-game UI decides whether to mirror the joystick layout by comparing the Controls setting to a bare 1. The bomb-count updater also takes a vaguely named parameter. Both need readable, self-describing code so later edits to control layouts or the HUD don't go wrong.

The layout check in QUALANOR_UI reads the Controls setting as an Int32 from its stored bytes and compares it to the literal 1. The comment explains that value 1 means the mirrored layout, where the joystick moves to the other side and swaps with the bomb button. The options code probably already has a Controls enum whose JOYSTICK_LEFT member stands for that layout. I want to compare against (int)QUALANOR_Options.Controls.JOYSTICK_LEFT so the check and the options screen share one definition. I'll confirm that JOYSTICK_LEFT really equals 1, or the swap will silently stop firing.

UpdateBomb(int num) only sets the bomb label text. Renaming num to bombs changes nothing for callers, since C# binds by position unless someone uses a named argument, so I'll search for any num: call sites. Other files are getting the same naming cleanup. A test should pin down that setting Controls to the JOYSTICK_LEFT value still mirrors the joystick and that UpdateBomb shows the given count.